The hypothesis-test tests leave three behaviours unpinned. The single-sample Wilcoxon signed rank test with nondetects is only checked on small data, so the large-sample z path (T-plus, z value, P-value) has no check. The pooled two-sample t test is checked one-sided only, not two-sided. And nobody checks what the two-sample nondetect dialog does when the only detect column (D_Zinc) has no matching variable. We want these pinned with hand-worked numbers so a regression in ranking, tie handling, critical values or variable matching shows up at once.

The single-sample tests run a menu item on a worksheet and compare output lines through AssertLines. The two-sample theory covers the pooled t test with i_HT_TS_FULL_T_TEST_FORM_CODE_0 only, which prints a critical value of 1.860 and P 0.019 for t = 2.499 on 8 degrees of freedom. So the two-sided choice, the large-sample branch of the nondetect WSR, and the empty-match case of the nondetect dialog are all untested. Each one needs its own expected values, worked out by hand and written in a comment beside the test, as the existing tests do.

For the WSR I want a sample large enough to take the z route and with a nondetect that affects the ranks. I use X = 1..25 with the first value flagged 0 in D_X, tested against a compare limit of 10 with SUBDIFF 0 and FORM_CODE_0. The ND counts as 0.5. The 10 drops out. The absolute differences of 11..25 and of 9..2 tie in pairs at 1..8, giving midranks 1.5 to 15.5. Then come 9 at rank 17, the ND's 9.5 at 18, and 10..15 at 19..24. T-plus works out to 68 + 17 + 19..24 = 214. The variance is 1225 less a tie correction of 8 × 6/48, which gives 1224 and an sd of 34.99. The comment's Form 1 z is (214 − 25·26/4 − 0.5)/34.99 = 1.458, with P = 0.0725. These three printed lines are what the test pins. This one dataset covers the ND substitution, the drop of the zero difference, the tied midranks and the tie-corrected variance together, so I don't need several small tests.

For the two-sided t test a new theory row is enough. The data stay the same and only the form code changes to i_HT_TS_FULL_T_TEST_FORM_CODE_3. The degrees of freedom and the t value are unchanged. Only the critical value, t(0.975; 8) = 2.306, and the P-value, 2 × 0.019 = 0.037, differ. A row like this shows plainly that only the sidedness changed, and a separate test would not. I'll add the two-sided figures to the comment above the theory.

The third case is the dialog. A worksheet with Background and D_Zinc but no Zinc column has a detect column that belongs to nothing. Background has no detect column of its own, so it probably should not be offered for a nondetect test either. The dialog for menuHT_TS_WND_Gehan should still open with nothing in leftListView. Cancelling it should produce no output. This should not throw, and the dialog should not refuse to open. The test follows the pattern of the test just before it. It records the list count in the dialog callback, presses btnCancel, and then asserts the count is 0 and the output is null. The count is read inside the callback because the form is gone after Cancel.

Edge cases matter here. The WSR case depends on the ND substitution value and on dropping exact ties with the limit. If either one changed, T-plus would move off 214, so asserting T-plus as well as z and P shows which stage broke. The WSR P-value is asserted to four decimals as printed, so small rounding differences in the normal CDF would still pass, but a wrong variance or continuity term would not.

No production code has to change if these values already come out. The tests record current behaviour as a guard. If any of them fail, I'll have to look at the WSR large-sample code or at the matching of detect columns to variables, since I haven't confirmed either yet.